Remote paths for Linux-subsystem (WSL) hosts are currently mapped through the expression variable resolver. That mapping does not reliably produce the path as it exists in the default Linux distribution. Windows paths on these hosts should turn into their real paths in the default distribution, so remote tools find the files. When a path has no equivalent there, it should still fail loudly.

Right now, when `RemoteHostSettings.TryParseURL` gives back settings whose `Transport` is `TransportType.LinuxSubsystem`, the helper builds a `VGVariableResolver` for the build-host-to-target platform kind and calls `Translate` on `path.FullPath`. If that returns null, it throws "Failed to translate". That resolver is a general expression-substitution tool. It is not a dedicated Windows-to-Linux path mapper, so the result for the default distribution probably isn't what the subsystem actually sees. I want to call a service that converts a Windows path into its Linux-subsystem form directly, which is `WindowsToLinuxPath` on the object from `AppHost.k2.f()`. The name of that accessor is unclear, so I'll check that it really returns the subsystem service.

I'll keep the null check and the same exception text, so a path with no mapping still throws instead of quietly passing on a bad path. Hosts on other transports keep prefixing `GetURLQualifier("vgdb")`. The new call ignores `settings`, which means it always targets the default distribution, and the comment should say so. A test should check that a drive path maps to its subsystem path and that a path with no mapping throws.